The beam categories are grouped in the wrong order. Codes 8 to 15 currently run GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB. They should run FGG, CFG, GGG, CGG for the large beams (大梁), then FBB, CFB, BBB, CBB for the small beams (小梁). Until every place that reads or writes these codes follows the same order, a concrete strength or bar setting can be stored or loaded against the wrong beam type. The structure declarations should list the members in that same order, so the numbering is easy to check by eye.

In FileFormat, the Fc structure (fields typed MATESTDxFC) and the takeoff structure (GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB as MATETKSTDxBUI2) both declare the beam members in the old order. The DB code that converts between these fields and numeric codes follows that order too. The Fc row reader and writer, the standard-row insert and read-back, and the bar update all put GGG at 8 and CFB at 15. Because the codes are the only link between a field and a stored row, the fix is to move the whole 8–15 range to FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB in every mapping.

I am also reordering the declarations in both structures to match, although only the mappings decide behaviour. That keeps the source readable against the code table. If anything walks these fields by declaration order, it would otherwise go out of step; I still need to check whether anything does. The field types stay as they are. The members before and after the beams, PPP at 7 and WWW at 16 onwards, keep their codes.

Rows already saved under the old numbering will now load into different fields. I need to decide whether existing data needs converting. I also need to search the project for any other Select Case blocks or literal 8–15 values tied to these member names, beyond the DB files already covered. A test should write distinct values into each of the eight beam fields, save and reload them, and check that each value comes back on the same field. It should also assert the exact code for each field, for example that FGG is written as 8 and CBB as 15.